The battle command menu has no test for the charge command. We want coverage that pressing charge shows the order's own text ("Psyche Up") in that player's balloon and records a Store order. It should also check that if the player then starts a different order and cancels it, the decided charge order comes back.

Only a test file changes, so the work is to pin down behaviour the menu code probably already has. I'll follow the pattern of the neighbouring test. MakeMenus builds the GUI, command menu, balloons and current label. I set player index 2 with SetPlayerIndex(2, 1), send "PressCharge", call SetPlayerActionText(2) and run one frame at 1/30 s. Then I assert that balloon 2 reads "Psyche Up", the charge order's own text and not some generic label.

Next I cover the inputting-versus-decided split. CopyInputingToDecide commits the Store order. BattleCommandDefence then starts a new input, and the inputting move for player 2 should read Guard. That shows an order still being input goes before the decided one. After CancelPlayerInputCommand, both the inputting and the decided moves should read Store again. The finally block clears the common messages and resets EngineHost, the same as the other tests, so no state leaks into later tests.